Subscribing to or unsubscribing from the nested data object events (added, removed, changed) on the COM wrapper can throw a NullReferenceException. This happens when the notification adapter does not exist, for example when connecting to the underlying COM notify source did not produce one, or when an unsubscribe arrives without a matching live connection. Event add and remove should never throw in that case. Subscribing should simply do nothing, and unsubscribing should still go through the normal disconnect path. The same fault shows up in the sibling wrappers for performers, transient attributes and transient nested objects, and they should behave the same way.

Each of the three events here (added, removed and changed for nested data objects) has custom add and remove accessors. The add accessor calls ConnectToNestedDataObjectNotify and then combines the handler into the matching delegate field on nestedDataObjectNotifyAdapter. The remove accessor first removes the handler from that field and then calls DisconnectFromNestedDataObjectNotify. Both accessors dereference nestedDataObjectNotifyAdapter with no check, so they assume the field is always set when they run.

That assumption does not always hold. On add, the code relies on ConnectToNestedDataObjectNotify leaving an adapter behind. If the connect step fails to create one, the next line throws. Probably this happens when the wrapped COM object does not offer the notify interface, or when the wrapper is already torn down, but I still need to check the body of the connect method to be sure which cases apply. On remove, the adapter can be null if an earlier disconnect already released it, or if the add never managed to connect. Either way the caller gets a NullReferenceException from what should be a harmless event operation, and that is especially bad during cleanup or disposal.

The fix I want is a null guard around each delegate update, in both accessors, leaving the connect and disconnect calls where they are. I do not want to move the check into ConnectToNestedDataObjectNotify or make it throw a clearer exception. Subscribing to an event that cannot be raised should be a silent no-op, not a failure. I also considered skipping DisconnectFromNestedDataObjectNotify when the adapter is null, but it stays unconditional so its own bookkeeping (a reference count or a tracked connection) behaves exactly as before. Whether that method copes with a null adapter still needs a look. If it already dereferences the adapter, the guard here only moves the crash elsewhere.

One edge case matters. With the guard in place, an add that fails to connect silently drops the handler. If a later subscription succeeds in connecting, the earlier handler will not be in the delegate chain. That is acceptable, since the handler could never have fired anyway, but it should be a conscious choice. Another edge case is a remove with a handler that was never added while the adapter exists. Delegate.Remove already tolerates that, so nothing changes there. Connect and disconnect are still called on every add and remove, so any counting inside them stays balanced.

The same pattern exists in the performer and performer-progress wrappers, the transient data attribute wrapper and the transient nested data object wrapper. They all get the identical guard so the family of wrappers stays consistent. Any other generated wrapper with this accessor shape should get the same treatment.

A test should build the wrapper over an object whose notify connection yields no adapter. It should then subscribe and unsubscribe each of the three events and assert that nothing throws. A second test should unsubscribe without a prior subscribe. A third test should confirm that in the normal path, with a real adapter, a subscribed handler still receives the added, removed and changed notifications, and stops receiving them after removal.